The GUI no longer builds against the current shared libraries. The device-id call in the unhandled-exception handler and some namespace imports no longer match them. Crash reports must still be sent with the machine's hardware id, so this path has to compile and keep working.

Right now the handler that runs on MainThreadActions appends the full log, then calls ralveto.Utils.GlobalConfig.GetDeviceId with an out SystemInfo to get hardware_id for ExceptionSubmit.Send. The library side probably now takes that argument by ref, so the out call no longer compiles. Passing by ref means systemInfo needs a value before the call, so I set it to null. I still need to check that GetDeviceId handles a null input and fills it in rather than using it.

The file also imports vim.MarkerAPI and vim.MiscFilesAPI whole. These probably bring in type names that clash with other imported namespaces. I'd rather switch them to namespace aliases, plus one for amazon.lib.Web, than keep fully qualifying clashing names one at a time at each call site. This means any code in the file that uses types from those namespaces unqualified has to gain the alias prefix, so I need to review the rest of the file. The build is the main check. I'd also confirm that an unhandled exception still produces a submission carrying a hardware id.